In fighter_AI, the local arrays that hold the nav points tagged "FighterLock" and the attack points tagged "FighterAttack" have terse names, `nav` and `ato`, that hide what they hold. They should get descriptive names so the targeting code reads clearly. Behaviour must not change.

When fighter_AI has no navePoint, it sets attackTimer to a random value and collects every object tagged "FighterLock" into a local array called `nav`. It then loops over that array and keeps the object closest to the fighter, with 999 as the starting distance. The attackPoint branch does the same with "FighterAttack" objects in an array called `ato`. `ato` in particular says nothing about what it holds. This is a pure rename, in line with the clearer local names going into other scripts: `navPoints` and `attackPoints`, so each name says what the array holds.

Both names are locals declared inside the `if` blocks. Each is probably used only by the foreach that follows it, but I should check the rest of each block before renaming so I don't miss a reference. The only conflicts to watch for are the `navePoint` and `attackPoint` fields, which `navPoints` and `attackPoints` sit close to but do not collide with. Nothing serialized or public changes, so no scene or inspector data is affected. There is no new behaviour for a test to pin down. A test would only confirm that the closest tagged object is still picked for both navePoint and attackPoint.